When a GeneralException interrupts filling the welding-robot list view, the list's layout is left suspended, so the control can stay stuck and stop redrawing or arranging its items properly. The list should always return to normal layout, even when reading fails partway through.

The method suspends layout on _listView, clears the items and then fills the list in a loop, with ResumeLayout only at the normal end. The existing comment already admits the gap: if a GeneralException escapes mid-loop, ResumeLayout is skipped. The catch for GeneralException is empty, on the reasoning that readstatus has probably already reported the error elsewhere. So the error is swallowed, but the list view is left in a suspended state with whatever items were added before the throw.

The smallest fix is to call _listView.ResumeLayout() inside that catch. It keeps the existing policy of not reporting the exception again, and the normal path is unchanged. A finally block would also work, but it would need the normal-path resume removed so the call is not made twice. I also update the comment so it says the catch resumes layout too. A test should make the controller throw a GeneralException partway through the fill and check that the list view is laid out again afterwards.